The TriCubic 3D texture sampler refers to the "half" constant math node and the XYZ join node through type names that are hard to read and match nothing else. Nearby nodes have readable names such as SwizzleZNode, SampleLevelNode and OneValueNode. Anyone reading or debugging the sampler's node graph has to guess what these two types do. Both node types should have clear, descriptive names in line with those neighbours, and the sampler should build and behave exactly as it does now. Its generated slot keys and sampling results must stay the same.

This part of the sampler class rebuilds its state from a values map. For each sub-node it calls CompilationHelper.GetValueOrExisting with the node's type as the generic argument, a string key such as "__p_H5EkRddJvSDOAXCeWSChJI", and a ref to the field that holds the current instance. Four of those calls, for HalfFloat1, HalfVector3_1, HalfVector3_2 and HalfVector3_3, name the half node as Fuse.Math.HALF_FnClWx8zNtlO5VbKgy5ciX. Four more, for JoinXyz1, __p_BIq5Yg1kvUJNR5l83Roia9, JoinXyz3 and JoinXyz4, name the join node as Fuse.Value.Join.xPyPz_join_JUeE1rZEWnrLIQKIc87Llm. It is unclear what these names mean, and they stand out next to SwizzleZNode and SampleLevelNode in the same list.

The fix is a rename. The half node becomes Fuse.Math.HalfNode<T> and the join node becomes Fuse.Value.Join.XYZJoinNode. The generic argument to GetValueOrExisting must match the field's declared type exactly, because the call takes the field by ref. So I can't rename the type in one place and leave this file alone: every usage has to move together or the build fails. The field declarations in the partial class's fields file already need to read HalfNode<float> and HalfNode<Vector3>. The constructor defaults that call CreateDefault, and the Update body where the half node's Update returns the typed @halfNode and @half3Node locals, all need the same change. The Update body probably also has the join nodes to update, and I still need to check every other reference, including the type definitions themselves.

One option is to keep the old type and add an alias or a thin subclass with the new name. I'd rather not do that. C# has no cross-file generic type alias for open generics, so HalfNode<T> can't simply alias HALF_FnClWx8zNtlO5VbKgy5ciX<T>. A subclass would also break the exact-type ref binding in these calls. A straight rename keeps one name everywhere.

The scope stays narrow on purpose. The field names (HalfFloat1, JoinXyz1 and so on) stay as they are. So do the string keys passed to GetValueOrExisting, because those keys are how previously stored values get matched to slots. Changing a key would silently drop a stored instance and fall back to the existing one. The other oddly named types in the same list, such as OperatorMinus_Scalar_I5msYCGTZuyPyVmL4Bz2Db, the Split node xMyMz_split_EnUyU0RnSGsOfuvKdjDL7r and OperatorMultiply_S8ypZxrZnIzNwIpW0o8HQD, are left for separate work. The SampleLevelNode generic arguments and the pin-group spreads also stay the same.

There is one edge case to check. The values map is keyed by string and holds objects. If anything outside this class stores instances into it, those producers now create HalfNode or XYZJoinNode instances anyway, because the old type no longer exists, so no entry can have a stale type. Other sampler variants may share the half and join nodes, and each of them needs the same update. A project-wide search for both old identifiers should come back empty.

A test should first confirm the project compiles with no remaining references to the old names. It should then confirm that a values map containing a HalfNode<Vector3> under "__p_GnYu9blI57nPrbs4pb9yIQ" replaces HalfVector3_1. It should also confirm that a missing key such as "__p_UUoLsQrVMa9OMEPQVGwxs4" keeps the existing JoinXyz1. Last, the shader the sampler emits for a fixed input should match what it emitted before the rename, since the behaviour must not change.